The drag-and-drop format name for pivot fields is defined locally in this view, while other views that drag or drop pivot fields need the same identifier. Every drag source and drop target should share one definition, so a rename or typo cannot silently break pivot-field drops between views.

This view checks the incoming data object twice. It first returns early unless AppId is present, then returns unless Sheet or PivotField is present. In the drop handler, when PivotField is present, it pulls out a Utils.ListBoxDragSourceInfo whose SourceItem.DataContext is an AxisField with an owning pivot table, and removes that field. The PivotField it uses is probably a local string constant. Whatever starts the drag has to use exactly the same string. With separate copies, nothing at compile time stops the two from drifting apart, and then drops just stop being recognized without any error.

I'm pointing these references at a shared Utils.InternalDataFormats.PivotField and leaving the rest of the logic alone. Sheet and AppId stay local for now. The shared constant has to be added in Utils, the local PivotField removed, and every other place that sets or reads this format switched over. That probably includes the pivot side bar, which still needs a look. A test should drag a pivot field from its list box onto this view and confirm the field is deleted and the side bar refreshes.